The test for hiring a hero from the temple and sharing it on Facebook checks too little. It waits only for the share popup to appear and accepts any log line containing the share call. A wrong reward message, title or share text would still pass. The test should pin down what the popup shows and what would be shared.

Right now the hire-and-share test clicks Hire, waits until "FacebookSharePopup(Clone)" appears on screen, clicks ShareBtn and captures the log. It then asserts only that the log contains "FB::ShareLink()". It also checks that request 1963 went out, that the popup closed and that there was no exception. So the popup could show the wrong reward, or share an empty or wrong title, and the test would still pass.

I'll change the wait to look for the reward label itself, "FBRewardMessage 10". That proves the popup opened and also shows the expected reward value. For the log I'll use Assert.Matches with a pattern over the whole "would share" line: the FBShareHireHeroTitle key with a word after it, then FBShareHireHeroMessage with its arguments. I'll keep the arguments loose (\w+, \S+, \d+) so a different hero name or count doesn't break the test, but the structure and keys are fixed. I'll escape the parentheses in the pattern. The other assertions stay as they are.